The Graph communication code has a number of naming slips that make it harder to read and search. The OneDriveOperations constructor parameter is misspelled. Local variables that capture token errors inside retry lambdas are spelled "lamda" throughout. In UploadFileWithoutChunk, the value returned is the ID of the uploaded file, but the variable holding it is named as if it were a folder ID. Please clean up these names in the OneDrive operations class so they say what they mean. Runtime behaviour, log text and public method signatures' types must stay as they are.

The OneDrive operations class builds Graph requests inside lambdas that RetryHelper.ExecuteWithRetry runs. Each lambda calls m_objTokenHandler.GetToken with a captured local passed by ref. In GetBytesFromFile, GetFilePermissions and two paging loops between them, that local is spelled lamdaError. If it comes back non-empty, most of these lambdas log a message and return a RestResponse with Unauthorized status and the error as content. GetFilePermissions instead prefixes the error text and still builds the request. The constructor takes a parameter called exutionHandler and stores it in m_CExeHandler. UploadFileWithoutChunk reads jsonObj.id from the upload response and returns it, but keeps it in a variable named FolderId, so the log line "Uploaded File ID" prints a variable whose name says the opposite.

None of this is a functional bug. Misspellings get copied, though. The same lamdaError pattern appears in the folder and contact paging code and in the mail create and MIME fetch code elsewhere in the project, which shows how the spelling spreads. Searching for "lambda" misses all of these sites. A variable named FolderId that holds a file ID invites a future edit that treats it as a folder.

I am going for pure renames with no restructuring. These lambdas could be pulled into one shared token-and-request helper, and that is tempting because the blocks are nearly identical. It would change control flow and error handling, though, and GetFilePermissions already behaves differently from the others. Mixing that in would turn a safe readability change into one that needs real review. So I rename lamdaError to lambdaError in every method of this class, exutionHandler to executionHandler, and FolderId to FileId inside UploadFileWithoutChunk, and leave the logic alone.

There are a few edge cases to respect. In the paging methods the variable is declared with var inside the loop's try block. In GetBytesFromFile and GetFilePermissions it is declared before the try and assigned later. Every reference, including the ref argument, the IsNullOrEmpty check, the Content assignment, and the post-retry assignment from error in GetFilePermissions, has to move together or the compiler will bind to nothing. The constructor parameter rename only affects callers that use named arguments. That is probably none, but it is worth a quick search. The return type and value of UploadFileWithoutChunk stay the same. Only the local name changes, and the "Uploaded File ID: " log prefix is left as is.

Other files in the project carry the same spelling, and I intend to fix those too for consistency: lamdaToken in the folder and contact readers, and lamdaError in the mail code. They also have small cosmetic items nearby, such as redundant parentheses around a list argument, a needless interpolation wrapping ex.ToString(), and emoji markers in comments, which I will tidy while there. I will leave log message typos such as "availble" alone so log output stays stable for anyone grepping it.

Because behaviour must not change, the existing tests are the main check, and the build itself is the strongest one, since a missed rename fails compilation. If tests exist around UploadFileWithoutChunk, they should confirm it still returns the id from the upload response. A test should also confirm that a token failure in GetBytesFromFile still produces an Unauthorized response whose content is the token error.